The in-memory object stream writer misbehaves after Clear: stale records survive, so reading back after clear-write-flush returns old objects. A write that does not fit reports a positive shortfall where callers check for a negative value. Calling Close twice should be harmless.

Clear only resets `_count`, `_bytesLength` and `_pointer`. The old record bytes stay in `_buffer`. The reader stops at a zero length prefix, so after Clear and a shorter write it runs past the new data into the leftover records. I zero the buffer from offset 8 to the end, which keeps the 8-byte header; Flush rewrites that header anyway. Resetting counters alone cannot work, because the reader trusts the bytes. The sibling writer needs the same zeroing.

When a record does not fit, Write returns the shortfall plus 8 as a positive number. Callers and tests treat a negative result as "did not fit", so I negate it and fix the comment to match. Close calls Flush and then sets `_pointer` to -1. A second Close would probably flush from an invalid position, so I return early when `_pointer` is already -1. The test should clear, write "z", flush, read back exactly "z", and also check that an oversized write returns a negative value.